Every test run leaves player preference files behind in the system temp folder and never cleans them up, so they pile up over time. Tests should still get their own fresh preference file, but the files should go away when the test process ends.

Right now Scene.Start falls back to Path.GetTempFileName() when no playerPrefsFile is passed, and the options test that checks preferences survive a restart calls GetTempFileName itself. That call creates a real empty file in the temp folder, and nothing deletes it. So each test run strands files there. I could delete each file after its own test, but the persistence test needs its file to outlive one Start call and be read again on the next, so per-test cleanup is awkward.

Instead I'll make one temporary subdirectory per process with Directory.CreateTempSubdirectory. I'll hand out random file names inside it, and delete the whole directory recursively from a ProcessExit handler registered in Scene's static constructor. GetRandomFileName only builds a name and creates no file, so Host.Boot probably has to cope with a path that doesn't exist yet. That still needs a look. The options test should switch to the same helper so its file lands in that directory too.